In the ribbon, the "back" and "forward" buttons for dialogs and persons have an arrow that opens a history list. The matching buttons for web pages (previous/next page) and for locations (previous/next location) have no such list. Users can only step one page or one location at a time. These four buttons should also offer a history list. Picking an entry should jump straight to that page or location, however many steps away it is.

Today the history-changed handlers for the web view and the location navigator fill `_restViewBackMenuButton`, `_restViewForwardMenuButton`, `_btnLocationNavigatorBackMenu` and `_btnLocationNavigatorForwardMenu`. They call `DialogNavigationHelper.BuildHistoryMenu` with `Resources.Hauptdialog_Btn_BackMenu_Tooltip` or `..._ForwardMenu_Tooltip` as the second argument. The ribbon's `Entry` only turns the dialog and person commands into split buttons, so these four menus never appear. I need to check `BuildHistoryMenu`'s signature. The second argument is probably the command name each entry runs, with its step count as context. If so, a tooltip string would produce entries that execute nothing useful. I'll pass `ApplicationCommands.GotoPreviousBrowserPage.Name`, `GotoNextBrowserPage.Name`, `GotoPreviousLocation.Name` and `GotoNextLocation.Name` instead, which reuses the existing back/forward commands rather than adding new ones.

Other places have to change as well. `Entry` must map these four commands to their popup menus. The popup menus must be created before the ribbon tabs are built, or `Entry` sees null and falls back to a plain button. The location handlers currently always step by 1. They should read an int step count from `InContextOf()` and default to 1. The browser page handler needs a look to see whether it already honours the context. A test should load three pages and pick the entry two pages back, then two forward, and assert the URL each time. It should then open Wien, Linz and Salzburg, pick "Wien" back and "Salzburg" forward, and assert the city shown.